Follow-state handling in the plugin still calls the snake_case death check `is_dead()` on players and leaders. That check is being renamed to the PascalCase `IsDead()` elsewhere, so these callers need to match. Otherwise the build breaks and dead-player guard handling stops working.

In the follow-state logic, when `oldState != nextState` and a player is guarding, the code cancels the guard with `cancelGuard()`. It skips that cancel when the relevant unit is dead, and it checks this through `is_dead()`. It does so in two places: on `p` when `cp.IsGuard` holds, and on `leader` when `p.IsGuard` holds. The death accessor is probably being renamed to `IsDead()` as part of a wider naming cleanup, which is why other files change too. These call sites would no longer compile against the old name.

The fix is a rename at each call. The conditions, negations and `cancelGuard()` calls stay as they are, so behaviour should be identical. I still need to look at whether `IsDead()` has exactly the same meaning as the old method, for example how it treats units in a reviving state. I also need to search the rest of the project for other `is_dead()` callers. A test should cover the state-change case both ways: a dead player or leader keeps its guard, and a living one has its guard cancelled.